In MissionHand the hand movement is chosen by casting the mission pattern to an int and matching bare numbers 0 to 3. This is hard to read and silently breaks if the pattern enum is reordered. Each branch should instead be tied to its named pattern.

Right now the movement switch casts `type` to int and matches cases 0, 1, 2 and 3. Case 0 sets up the single-hand pose: START_POS_ONE, the first hand sprite, and registering `tutorialMgr.firstCubes[moveNum]` as an active cube. Case 1 starts MissionMoveOne. Case 2 sets up the rotation pose with START_POS_TWO and the second sprite. Case 3 starts MissionMoveTwo. Nothing in the switch says which pattern each number means, and the mapping only holds while the enum keeps its current order.

I'll switch on `type` directly and use `Pattern.single`, `Pattern.double_`, `Pattern.doubleS` and `Pattern.swipe` as the case labels, with the branch bodies left as they are. Behaviour only stays the same if those members really have the values 0 to 3 in that order. I still need to check the Pattern declaration to confirm this, since the name `double_` is unclear and I shouldn't assume the order. No other file needs to change. A test should drive each pattern and check that it gets the same pose, sprite, or coroutine it got before.